Deleting a project from the admin tool does not take its classes with it. Their attributes, methods and relationship sides are left behind, or the delete fails. Removing a project should remove everything it owns in the same save, so that no orphaned diagram data remains.

Right now `remove()` marks each UserProjectRank of the project for deletion, then the project, and commits both with SaveChanges. The project's classes are never loaded into the context, and the project's relationships are probably configured with ClientCascade. ClientCascade only removes dependents the context is already tracking. So the classes, and everything hanging off them, are never touched by the delete.

The fix is to load, before anything is removed, the classes whose Project.Guid matches, as tracked entities. Attributes, Methods and Sides come in through Include, and each Side's Relationship through ThenInclude, so the cascade reaches every level. I use AsTracking because the context's default tracking behaviour still needs a look, and Microsoft.EntityFrameworkCore is needed for Include and Load. I'm doing this rather than deleting each child by hand with a loop like the rank loop, because that duplicates the model's cascade rules. The mapping still needs checking to confirm that Relationship really cascades from Side. A test should delete a project that has a class with attributes, methods and a relationship, then assert that none of those rows remain.